Account passwords are written to aspnet_Membership exactly as typed: at registration, when a pre-registered company admin account is claimed, when a user changes their password, and when users are created or edited in bulk. The salt is left empty, and the password format is never set to the hashed form. Passwords should instead be kept hashed with a fresh per-user salt, in the format the ASP.NET membership provider uses for PasswordFormat 1. Then the stored value is never the entered password, and the rows match what the provider expects. Login must keep working for new accounts and for accounts that are still stored in clear.

This file has two write paths into aspnet_Membership. In the registration branch that takes over an existing company admin (the sadmin row), the user name and xingming are rewritten first. Then an update sets Password = @Password with the raw value, and leaves PasswordSalt and PasswordFormat as they were. In the normal CreateUser path, the raw Password is passed to the membership create procedure with @PasswordSalt set to string.Empty. @PasswordFormat is declared as SqlDbType.BigInt but given no value, so the procedure probably ends up with the clear format. ValidateUser compares the stored PassWord directly to the typed password, which is why everything is consistent today, just in clear.

The writes bypass the Membership provider API and go straight to SQL against per-company connection strings. So I keep that approach and do the hashing myself instead of routing through Membership.CreateUser. I need two small helpers in the shared server core. One makes a random salt in base64. The other produces base64 of SHA256 over the salt bytes followed by the password's UTF-16 bytes, which is how the provider hashes with hashAlgorithmType SHA256. Every write gets its own new salt. For the sadmin update I also set PasswordSalt and PasswordFormat = 1 explicitly, because that row may have been stored clear before. In CreateUser I give @PasswordFormat a real value of 1 and declare it as Int, which probably matches the procedure's int parameter better than BigInt with no value.

The same change is needed elsewhere. SetPassword, used by ChangePassword and the bulk edit, must hash with a new salt and set the format. The bulk create must hash the same way CreateUser does. ListCompanyUsers has to select PasswordFormat and PasswordSalt so that ValidateUser can hash the typed password with the row's salt when the format is 1, and compare in clear otherwise. That keeps older rows logging in. A null password should skip hashing rather than throw.

One subtle case is the bulk user edit. The user list hands back the stored password, which is now a hash. If that value comes back unchanged and gets passed to SetPassword, the hash would be hashed again and the user locked out. So the edit path should only reset the password when the value differs from the stored one. Doc comments that say the password is stored in clear need updating too.

For tests, after the fixture creates an account, I read the Password column directly from aspnet_Membership. It should not equal the password that was entered. The existing CreateUser-then-Login test should keep passing, which shows the hash and ValidateUser agree. A case for a clear, format-0 row still validating would also be worth adding.